Constructing an error object from a script crashes with an invalid cast unless the value passed in is already a language-text object, and reading the error's message breaks when the stored value isn't a plain string. Errors built from ordinary script values should be constructed without a cast failure, and reading their message should give back a string.

The Error constructor function currently casts NewValue.GetValue() to ZalneMex.Languages.LangText before handing it to ErrorObject. Any script passing a plain string, number or other value hits an invalid cast there. The message property getter has the matching problem: it does a hard (string) cast on this.GetValue(), which fails whenever the stored value is a LangText or anything else that isn't a string. The fix is to stop forcing a type at both ends. I pass the raw value straight into the ErrorObject constructor, and in the getter I use Convert.ToString, which accepts any object.

I still need to check that an ErrorObject constructor taking a plain object exists, and add one if it doesn't. I also need to confirm that LangText's ToString returns the readable text and not a type name. A null value would come back as an empty string rather than throwing, which seems acceptable. Tests should build an error from a string, a number and a LangText, and each one should read its message back without throwing.